In the reservation list, sorting by program name (あいうえお order and its reverse) keys on a separate sort-key property rather than the title users actually see. The same happens in the contents list and program search. Users want name sorting to follow the displayed title, and the three screens should behave alike.

Right now, cases 2 and 3 of the sort switch in the reservation list clear m_listingDataView.SortDescriptions and then sort on "ReserveTitleForSort". Ties fall back to ReserveStartTime and then ReserveDuration, in the same direction as the title. The contents list and program search do the same thing with RecordTitleForSort and EventNameForSort. A SortDescription finds its property by name through reflection. So the order comes from whatever those ForSort members produce, and that can differ from the title the user reads. The simplest fix is to point both cases at "ReserveTitle" directly and leave the tie-break keys alone. I'm not adding another conversion step, because the point is to sort on the visible title.

The same rename has to go into the other two lists so they match. Before I drop the ForSort properties, I still need to check whether anything else uses them. A misspelled property name in a SortDescription does not fail when compiled. A test should check that ascending and descending order follow ReserveTitle, and that titles which are equal are ordered by start time and then by duration.